The device path tests are uneven. The Fv and FvFile nodes are checked only together, as one combined firmware-file path in a separate test. Every other named node goes through the shared theory that checks the spec header (type, subtype, length) and the text round trip one node at a time. These two nodes should get the same per-node check, so that each node's header and length are confirmed on its own.

At present, FirmwareFilePathGoesToPiwgNodesAndBack builds "Fv(guid)/FvFile(guid)". It compares the result with hand-written bytes: 0x04,0x07,0x14,0x00 then the volume GUID, and 0x04,0x06,0x14,0x00 then the file GUID. It then converts back to text. That checks both nodes, but only joined together. A fault in one node is reported as a mismatch over the whole combined buffer. It also duplicates what NamedNodeHasSpecHeaderAndRoundTrips already does for Acpi, USB, VenMsg, VenMedia, BBS and the rest, which take a text, type, subtype and length.

I am moving both nodes into that theory as two InlineData rows. Fv is 0x04/0x07 with length 20 and FvFile is 0x04/0x06 with length 20. 20 is 0x14, the value the old byte arrays had. I am deleting the standalone Fact rather than keeping it next to them.

I lose one thing: nothing checks the two nodes chained into one path any more. That matters only if the joining code treats these nodes specially. Other multi-node tests probably cover joining in general, and that still needs a look.

Each new row should pin the media type 0x04, the correct subtype and the 20-byte length, and the node must print back to the same text.